Enum sentinels in the codebase use inconsistent names, such as Size and Last, and some members have unclear names. The battery performance settings code still uses the old sentinel name for EPerfSetting. Unify on a single sentinel convention across enums so loops and array sizing read the same everywhere.

This battery class sizes three per-setting arrays, m_VerticalSync, m_FramerateCap and m_NoCamera, from the EPerfSetting sentinel. SetDefaultValues loops from 0 up to, but not including, that same sentinel to fill in defaults: vertical sync 1 and framerate cap -1. The sentinel is called Size here, while other enums use Last, and some have no sentinel at all. The project is moving every enum to a trailing Count member, so EPerfSetting's sentinel is probably being renamed. That would break this file until it follows along.

The fix is a straight rename in the array declarations and the loop bound. The arrays keep their length and the loop keeps its range, because only the sentinel's name changes, not where it sits in the enum. I will not switch to Enum.GetValues or similar, because the fixed-size arrays and the integer loop already rely on the sentinel pattern. Other uses of EPerfSetting.Size across the project still need a look. A test should check that each array's length equals the number of real settings and that every entry gets its default.